Some code, the angle picker in particular, refers to the first handle location as FRONT, but the LocationType enum only has Min, Inner and Max. That code cannot compile against it. Callers should be able to use that name for the first handle. Several usings in the file are also unused and should go.

Right now LocationType is an internal enum with exactly three members: Min, Inner and Max. The angle picker code calls the first handle FRONT, so it has no member it can bind to. I'm adding FRONT as an alias with the value Min rather than as a fourth distinct member. A separate value would break any switch or comparison on Min and would change the meaning of "the first handle". Because it is an alias, FRONT and Min are equal, so existing code keeps working. The catch is that ToString and Enum.GetName may report either name for that value, so anything that persists or prints the name needs a look. I'm adding a short comment so the alias doesn't read as a fourth location.

While I'm in this file, I'm dropping the usings for Welnevan.VisualDrawing, RenviRen.Common.Logging and Welnevan.CSharpUtilities. They are probably unused here; the build will tell. A test should pin down that LocationType.FRONT equals LocationType.Min, and that the picker resolves it to the first handle.